After a successful registration, the "You are now Successfully Registered! Please Login!" message is not reliably seen, because the app moves on to the start page straight away. Users should read and dismiss the message before the start page appears, so they know to log in.

In the Save toolbar handler, once every required field has a value and the service returns "1", the code calls DisplayAlert without waiting for it. It then clears cookies and shows the start page. DisplayAlert returns a task that completes only when the user taps OK. Because the handler runs straight on, the navigation probably replaces the page under the alert, so the confirmation flashes or is lost.

I can make ToolbarItem_Clicked async and await that alert, so the cookie clearing and the switch to the start page wait until the user dismisses it. An async void handler is the usual form for UI events. An exception thrown after the await would no longer surface in the caller, so I still need to check how the code after it handles errors. The earlier DisplayAlert calls in the required-field checks end the handler right after they run, so they can stay unawaited. A test should check that a successful registration shows the success message text and still ends on the start page.